The Nexto finder interface gives callers only the CPU device editor. Code that works with a set's devices cannot get at the finder behind it, cannot ask whether the controller is a target of the set, and cannot get the CPU device itself without going through an editor. Callers should also be able to depend on a finder bound to one specific set tag. That would let dependency injection supply the right set without passing it in by hand.

Right now INextoFinder exposes only GetCpuDeviceEditor, which the concrete NextoFinder builds by wrapping NextoSet.GetCpuDeviceFrom(finder.PlcDeviceStub) in an editor. Callers such as wizard actions probably need the raw CPU stub, the underlying CdsObjectsHelper finder, and whether the PLC device matches the set's target. None of these can be reached through the interface. I will add a Finder property, an IsTarget property and a GetCpuDeviceStub method. In the implementation, IsTarget delegates to NextoSet.Looks.Target.IsDevice and the stub comes from the same GetCpuDeviceFrom call the editor uses. Reusing that call keeps the two paths consistent.

For per-set resolution I'll add a generic INextoFinder<TTag> constrained to INextoTag. It derives from the non-generic interface rather than replacing it, so existing consumers keep working. Its implementation pulls the set from INextoSetRepository.GetNextoSet<TTag>(). Tests should check that the stub and the editor agree on the CPU device, and that IsTarget follows the target check.